Settings values with decimal points are read with the machine's culture, so on a German or other comma-decimal system a value like "0.5" is misread or fails to load. Settings should load the same numbers on every locale.

Today every float in the settings passes through a bare float.Parse. That covers PositionSmoothing, RotationSmoothing and MoveMultiplier in SettingsLoader, per-sight values like Reticle.Size, ReticleDepth and AimKick, and the MathHelpers parsers ParseVector3, ParseColor, ParseFloatPair, ParseFloatQuad, ParseConfig and the array Parse. A bare float.Parse uses CurrentCulture. The file format puts commas between fields, so a comma-decimal culture can never be the right way to read it. The tests hide this because ModHost.Start forces CurrentCulture to invariant. I'll pass CultureInfo.InvariantCulture to each parse instead of switching the thread culture, because changing global state inside the game is intrusive. I also need to update the comments that describe the old culture rule.

I'll remove the culture override from ModHost.Start so that the tests run under the real culture. Then I'll add a test that sets de-DE and runs the global-settings test and the weapon-entry test again, restoring the invariant culture in a finally block so other tests aren't affected.